The battle screen is missing three pieces of information the player needs. While choosing an action, nothing names who will be hit. There is no party panel with each member's name, HP and SP, so damage taken and fallen members are hard to follow. There is also no sign of who acts next. The HUD should name the current targets near the top, or only the actor when a skill aims at itself. It needs a per-member status panel with gauges, optionally with numbers, that marks damage and fallen members. It also needs a turn-order strip showing who acts next.

The battle state already holds what these drawings need, but nothing draws it. btl_tag_set_tbl and tag_set_idx_max hold the chosen targets, which skl_target_set and btl_target_set fill. btl_act_que_tbl holds the turn queue, with the actor at slot 0. btl_chr_hp, btl_chr_hp_write, btl_chr_hp_max and btl_chr_sp_max hold each battler's numbers. btl_chr_dam_gauge_cnt holds the damage-colour counter that the damage request code sets. The gauge helpers draw gauges by colour index: 0 HP, 1 SP, 2 just damaged. So the HUD work is reading state, not new bookkeeping.

I need a name for any battler index, so I'll add a small lookup. Below btl_ply_max, the index is a party slot, and scr_hensu[269 + idx] gives the character that get_chr_name takes. At or above it, emy_name_get covers enemies. For the target names I'll read btl_tag_set_tbl as it stands and not recompute targets from the skill type. Recomputing would let the display drift from what skl_target_set actually picked. Type 2 is the exception. There skl_target_set lists btl_act_que_tbl[0] and nothing else, so I name that actor directly. Names are centred at x 480, starting at y 84 and stepping KEY_DIR_10 per line, which the doc comment gives as 24 apart. Slots that are negative or not below btl_chr_max are skipped so a stale entry can't index past the battlers.

The party panel uses KEY_DIR_19 as its row pitch so rows match the actor marker's pitch in btl_cock_draw. Each row has the name, then the HP gauge at x+150 and the SP gauge at x+290, each 120 wide and 8 high. Mode 1 adds the numbers right-aligned at each gauge's end. A name is grey when HP is not above 0. The HP gauge uses colour 2 while btl_chr_dam_gauge_cnt[i, 0] is positive, and drawing decrements that counter. So the damage flash lasts a number of draws, not a number of game ticks. That is a side effect in a draw routine, but the damage request side already describes the counter as counting draws, so it is consistent.

The turn-order strip starts at 960 - 40 + screen_ofx and walks left over btl_act_que_tbl. It skips -1 entries, out-of-range indices and battlers at 0 HP. The first slot, the next to act, gets a 32 mark and later ones 24, with 6 between. Party marks are blue and enemies red, drawn with fillRect_halfRGB at alpha 200. The size test uses the queue position i, not the count drawn. So if slot 0 is dead, nothing gets the large mark, which seems right because that battler won't act.

Tests should pin down several things. Type 2 names only the actor, whatever the target table holds. Out-of-range target entries draw nothing and don't advance y. The damage counter drops by one per panel draw and stops at zero. Grey is used exactly at HP 0 or below. The strip skips dead and empty slots and draws the large mark only for slot 0. Callers in the battle draw loop still need wiring, and I should check that screen_ofx is the right offset there.